When data is written into a Google Sheets table and the merge adds new columns, the table range computed afterwards stops at the old right edge. The extra columns get left out. The resulting range should include every column the merged data occupies, so newly added columns are covered.

The header-intersection branch runs when the selection touches the data or table header, or when a row above the selection is detected. In that branch I build originalRange starting at tableInfo.Table.Start.Column. Its right edge comes from Math.Min of the table's stop column and the start column plus data.Columns.Count. Min caps the width at the existing table, so columns added by the merge fall outside the range. The comment even says so outright, and that is exactly the behavior I want to reverse.

Swapping Min for Max makes the range reach at least the table's current right edge, and it grows when the data is wider. If the data is narrower, the existing table edge is kept. I should also rewrite the comment to match. I have not checked whether start + Count is an inclusive or exclusive bound against Stop.Column; it could be off by one, so that needs a look. A test should merge data with more columns than the table and assert the range's right column extends to cover them. It should also assert that narrower data still ends at Table.Stop.Column.